The local names in the category and organisation header-hiding code are misleading. `methodCategoriesView` and `methodOrganisationsView` actually hold the first row of each list, not the whole view. They should be named for what they are, so readers don't misjudge what gets hidden.

When `Categories` or `Organisations` has entries, the code takes the first child of `categoriesView` or `organisationsView` and casts it to a `StackLayout`. If that works, it hides that row's first child. The locals holding that row are called `methodCategoriesView` and `methodOrganisationsView`. The "method…View" wording suggests the whole categories or organisations view. In fact only the first row's leading element is hidden. I'll rename them to `firstCategoryRow` and `firstOrganisationRow`. Nearby code needs the same kind of cleanup: the vague `x` becomes `observations`, and `categoryResultCount` becomes `sortedCategories`.

This is a rename only, and it does not change behaviour. The null-conditional lookups, the `as StackLayout` cast, the null check, and the setting of `IsVisible = false` on the first child stay exactly the same. `Children.FirstOrDefault()` is still dereferenced without a null check, and renaming doesn't touch that. Existing tests should pass unchanged. I'll build to make sure no other references to the old names remain.